The pick-up loader builds its texture path from a folder name typed inline as a string literal, alongside other small readability tidy-ups across the game code. The folder name should be defined once, in a clear place. Every pick-up must still load the same texture.

Right now `LoadPickUp` deserializes a `PickUpType` from the embedded `TwinStickShooter.dataPickUps.<name>.xml` resource. It then loads its texture with `GlobalStuff.Content.Load<Texture2D>` on the literal "txtrPickUps/" joined to `strTexture`. A content folder name buried in a load call is easy to miss if the folder is renamed. It also can't be reused anywhere else in the class. I'll refer to a named folder constant in the class instead. It probably holds "txtrPickUps", and I'll confirm that before relying on it.

I'll keep the "/" separator exactly as it is. Other loads use backslashes, for example "txtrPlayer\\Player", but changing the separator here isn't the goal and would mean rechecking content paths. The resulting asset name has to match the old one character for character, or every pick-up texture fails to load. So a test should load a known pick-up type and assert that `txtrPickUp` is non-null. The rest of this pass is similar cleanup elsewhere: dropping redundant casts and two identity `Math.Pow(x, 1)` calls, with behaviour unchanged.